Running the program from the command line with the single-report switch misreads the project path. The argument parsing assumes the "-report" switch, so leftover switch characters end up in the project path. Both switches should yield the correct project path and mode file.

The command-line parser splits on double quotes and looks for the segment containing "txt". It trims leading space, then drops a fixed 7 characters, which is the length of "-report". Everything up to and including ".txt" becomes temreportprojectpath, and the rest is the mode file. When the switch is "-singlereport", dropping only 7 characters leaves part of the switch in front of the path. The later TrimStart does not remove it, so the project path comes out wrong.

I'll make the count depend on IsSingleReportMode and use the length of the matching switch literal rather than a bare 7. That keeps the switch spelling and its length together. Whether IsSingleReportMode is already set when this parsing runs still needs a check. I'll also update the comment. A test should cover both "-report a.txt b.xls" and "-singlereport a.txt b.xls" and expect "a.txt" and "b.xls" each time.